Every wrapper constructor in AlbeRel resolves its COM type by calling Type.GetTypeFromProgID itself, so there is no single place to control how ProgIDs are resolved. Separately, the transaction-type enum lacks values for several transaction kinds (issuing credit, shift open/close, receiving, presale and others), so callers cannot represent them.

Today TransactionClass and its sibling wrappers (CustomerClass, RegisterClass, SessionClass and so on) each call Type.GetTypeFromProgID, sometimes spelled System.Type, with a ProgID string from PrileRexClassNames. Any change to resolution, such as a fallback, caching or clearer failure handling, would have to be repeated in every constructor. I'll route every wrapper through one GetTypeFromProgID helper on PrileRexClassNames, next to the ProgID constants. The call sites keep passing the same constant, so only the method they call changes. Other wrappers not touched here still need a check for direct calls.

For EnumTransactionType I keep 1 through 21 as they are. I add Sale, DropMoney and Payment as aliases of TransactionSales, TransactionDrop and TransactionAccountPayment, and give the new kinds explicit values 22 through 33. A test should check that the aliases compare equal to the original members and that the new numbers stay fixed. It should also check that each wrapper still gets a type for its ProgID.